The rank list item picks the male or female icon by comparing the player's sex against bare numbers 1 and 2. That hides what the values mean, and the icons would silently break if the sex codes changed. The icon choice should follow the player sex definition the project already has.

GameRankItem fills in a rank row from a score entry. It sets the rank and name labels, then calls MaleIcon.SetActive(score.sex == 1) and FemaleIcon.SetActive(score.sex == 2). The comment says any other value shows neither icon. The literals only work if they happen to equal the codes used elsewhere. The project has a PlayerBaseInfo.Sex enum, and comparing against it keeps this row tied to one source of truth. Since score.sex is an int, I cast the enum members MALE and FEMALE to int rather than cast the score field to the enum. That avoids turning arbitrary ints into enum values.

I should check that Sex.MALE and Sex.FEMALE really are 1 and 2. If they are, behaviour is unchanged, and the comment about other values showing neither icon still holds. A test should feed sex values matching each enum member plus an unrelated value, and check which icon is active in each case.